Dataset view controllers such as VoiceMemos and WhatsApp each declare their own local alias for the shared application commands. That alias is inconsistent with the dataset namespace tidy-up now under way. The export and print toolbar buttons should keep exactly the same behaviour without it.

Today VoiceMemoViewController declares a namespace-scoped alias, Shared, for CydaTra.ApplicationCommands.Shared. Its ToolbarButtons uses that alias to wire the Export button to Shared.CopyToComputer. WhatsAppViewController has the same alias for its PDF, XLS, CSV, TXT, attachment-export and Print commands. Elsewhere, CydaTra.Datasets.Message is being renamed to CydaTra.Datasets.Messages. That reorganisation is probably why these per-file aliases are worth dropping. A bare name like Shared sitting inside dataset namespaces is easy to shadow or confuse.

I can drop the alias and write ApplicationCommands.Shared.CopyToComputer instead. Because the class lives under namespace CydaTra.Datasets.VoiceMemos, the name ApplicationCommands should resolve through the enclosing CydaTra namespace. That resolution still needs checking for any other ApplicationCommands in scope, such as a WPF one brought in by a using directive. The other controllers that use the alias need the same edit. A check should confirm that the Export button still raises CopyToComputer.